Opening a metafile in the main window updates the status bar and notifies the views that listen for a refreshed metafile from the background loading thread, not the window's thread. With cross-thread checks on, that throws. The file should load and show normally, without cross-thread errors.

Inside LoadMetafile, the try block probably runs off the UI thread, since its finally block already marshals ResetWait through this.Invoke. The same block calls OnMetafileRefreshed and sets statusBar.Text directly. The MetafileRefreshed subscribers, such as the viewer, then touch their controls from the worker. Once Control.CheckForIllegalCrossThreadCalls is true, that is an exception rather than silent misbehaviour. I will wrap both calls in a single this.Invoke with a MethodInvoker. That gives one marshalling point, so I don't have to make every subscriber check InvokeRequired. I choose Invoke over BeginInvoke so that the refresh has finished before EnableButtons runs. Parsing the file stays on the worker. EnableButtons stays outside the delegate, and I still need to check whether it marshals by itself.

The test helper that opens a window should turn on CheckForIllegalCrossThreadCalls. It should then wait until the status bar reads "Records count: " followed by the expected count. That shows the load completed on the right thread without throwing.